Three behaviours in the commander game are wrong. A player who has taken exactly 21 commander damage from one opponent is still shown alive, though the rule is that 21 kills. After leaving a game for the main menu, that game's clocks keep ticking in the background. And a name typed for a seat is lost when a smaller game is played in between: seat 3's name in a three-player game falls back to the default after a two-player game. Damage of 21 should kill, a left game should go quiet, and saved seat names should survive.

Today `IsDead` in the player view model counts commander damage only when it is above 21. The current test follows that: it adds 21 damage from one commander, checks the player is alive, and expects the 22nd point to kill. Both timers, the one in the game view model and the one in each player, start in the constructor and fire every second. The comments say they run for the lifetime of the view model, and the game's comment says its timer is not stopped in that class. When the player name changes, the names are written into a fresh six-slot array, so seats at or beyond `_numPlayers` are saved as null.

The threshold fix is to use 21 or more. I move the test loops down by one: 20 points from one commander do not kill, damage from a second commander is counted on its own, and the 21st point from one commander kills. For the clocks I would rather pause the timers than dispose them, because the game view can come back on screen. So `ViewAppearing` restarts the timers and `ViewDisappeared` stops them. The game forwards both calls to its players so that each player's clock follows the screen. A player's clock resumes one second after the game reappears, so returning does not take an extra second off the count. For the names, I start from the list already saved in settings and overwrite only the active seats.

To test the clocks, I start a timed game and press play. I answer "n" at the exit prompt first, which keeps the game on screen, and take a reference to the view model. Then I answer "y" to leave. After that I count `PropertyChanged` events on the game and on one player over a sleep longer than the one-second tick, and expect none.

To test the names, I name seat 3 in a three-player game, then play a two-player game and rename seat 1. When I return to three players, seat 3 should still be "Player 1" and not the default "Player 3".